Every client UI test that needs MDI children's buttons has to copy the same setup: unhook the main window's Load handler, show the form, and set up the decimal comma. The agro test also restores the thread cultures by hand. Test databases carry cryptic names like fm_hc6_client. The session should provide a shown, localized main window and restore the culture on dispose, and the databases should have readable names.

Right now ClientSession connects the main form but never shows it, so MDI children and their buttons stay hidden. ClientWaybillsTests and ClientAgroTests each work around this. They remove MainForm_Load through Delegate.CreateDelegate, because that handler would read appl.cfg and connect again, and then call Show. The agro test also calls checkCurrentLocalization and wraps its whole body in try/finally to put back CurrentCulture and DefaultThreadCurrentCulture. Any new test would have to repeat all of this.

I'll move the setup into the ClientSession constructor. It will unhook Load and call checkCurrentLocalization before ConnectToServer. It will show the form only after the IsConnected assert, so a failed connect never opens a window. The session will save both cultures when it is created and restore them in Dispose after the host is disposed. That lets the agro test drop its try/finally. While I'm in these files I'll rename Db to fm_client_waybills_test and fm_client_agro_test. The existing waybills and agro tests should still pass with no setup of their own, and clicking through the MDI children will confirm that.